Several public method and member names across the building, player-controller and UI code are misspelled: GetBuindingObject, RefreshCameraPostion, GetInstrance, DestoryBuilding, and others. This makes the API harder to search and read. The names should be corrected everywhere, with behaviour unchanged and the project still compiling.

The guide UI coroutine resolves a building by parsing CurGuideData.UIPath into an index. It asks CGameMapManager for the building and then takes its object through CBuildingBase.GetBuindingObject. It then centres the camera on the BoxCollider by calling CPlayerController.RefreshCameraPostion with 0.3f and true, waits 0.5 seconds, and starts the guide. Nothing is functionally wrong. The methods themselves are being renamed to GetBuildingObject and RefreshCameraPosition, so every call site has to follow or the build breaks.

I am renaming outright instead of leaving old-named wrappers. These are internal game classes, and aliases would keep the typos alive. Other call sites change in the same pass, including CBaseUI, CBuildingUI, GetUnlockBuildingPosition and GetInstance on the path manager. I still need to search the project for any remaining old names, including any string-based or reflection use. No test changes behaviour. A clean compile, plus a check that the guide still pans the camera to the building, is enough.